Once setup is finished, a request for /setup redirects to the root, but the response probably still carries the setup page's content, because the pipeline keeps running after the redirect is set. After setup, /setup should produce only a clean redirect to "/" with an empty body.

In SystemSetupCheckMiddleware, when the system is already set up and the path is "/setup" or "/setup-error", the code calls context.Response.Redirect("/"). It then falls out of the if block instead of returning. Execution probably reaches the next delegate, so the setup page still renders and is written into the redirect response. The fix is a return right after the redirect, which short-circuits the pipeline. That matches how a middleware ends a request once it has decided the response. Guarding further down, in the setup endpoint itself, would spread one rule across two places.

I'll extend the existing sign-in test in StartAndSetupTests. It already uses a client after setup has finished. Before the first login it will request /setup, then assert that the Location header is exactly "/" and that the body is empty. The empty body is what pins down the short-circuit. The Location check alone would pass even with the page content leaking through.